The purchases form crashes with NullReferenceException on its first database work. Looking up a supplier, a city or the VAT table, counting the grid rows before saving, or reading or writing an error-message, checkbox, menu or amount array all fail, because the connections, commands, adapters, data sets, views, tables and arrays the form relies on are declared but never created or sized. The form should open and run these routines without that exception. The accounting key should also start as "0001" instead of being empty, so that an invoice can be captured and saved.

The form's fields are declared as bare types. That covers every SqlConnection, SqlCommand, SqlDataAdapter, DataSet, DataView and DataTable, plus claseImporteAtexto. Nothing in the declarations gives them a value, so each one starts as Nothing. The routines I am writing in the other partial files assume these objects exist. Leer_Prv assigns cnnBDOpePrv.ConnectionString before opening. Leer_Ciudad does the same with cnnBDOpeCiu. PruebaConexion_BDCnt reads cnnBDCnt.State. GuardarToolStripButton_Click checks davCdx.Count and davCdx2.Count. Each of those throws on the first member access, and this is the crash in the task.

The arrays have the same problem. MsgErr, ctrlSel, ctrlMenu, decSubDot, decIvaDot and decSel are declared without bounds. The class's own comment says UBound or any index on them throws until ReDim sizes them. intMaxOpc is 0, while ctrlMenu has to cover the menu options. strClaveCnt starts empty, and the accounting code needs a key to work with.

I have two options. One is to create each object lazily in every routine before use, or to build them all in Load or the constructor. The other is to initialise them where they are declared, with As New, and give the arrays bounds there. The declarations are already grouped by purpose, so initialising in place keeps each object next to its description. It also covers every routine, in any file, that runs before some setup step would have. Some routines, Leer_Prv among them, still replace the command with a fresh New SqlCommand. That is harmless, because the field default only matters when nothing else assigns it. The bounds I am choosing are 10 for MsgErr and ctrlSel, 6 for ctrlMenu (matching intMaxOpc = 6), 4 for decSubDot and decIvaDot, and 100 for decSel. In VB these are upper bounds, so MsgErr holds indices 0 to 10, ctrlMenu holds 0 to 6, and decSel holds 0 to 100. The Decimal elements start at 0. The CheckBox and MenuItem elements remain Nothing, so any code that reads them still has to fill them first.

Some fields cannot or should not get a default. The SqlDataReader fields have no public constructor and come only from ExecuteReader, so they stay Nothing. Every path that uses one has to assign it and close it on every exit. The plain String fields also stay Nothing, apart from strClaveCnt. The field named cmdNomCta is typed as SqlConnection, which is odd for its name. I am initialising it like the rest and leaving its type alone.

A few points still need a look. Leer_Prv, Leer_Ciudad and the PruebaConexion functions call Dispose on the shared connection in Finally, and later set ConnectionString and Open on that same object. I need to confirm that a disposed SqlConnection can be reopened this way on the provider in use; if it cannot, those routines need a fresh connection. A New DataView has no Table until one is assigned, so I should also check what Count returns before the grid is bound. The Save button reads davCdx.Count right after the audited-month check, when staCnx is "1". Any ReDim elsewhere that depends on these arrays starting as Nothing should also be reviewed.

A test should open the form and do four things. First, look up an existing supplier and a missing one, and confirm there is no NullReferenceException and that bolExistePrv is set correctly. Second, press Save with the grid empty and confirm it stops cleanly. Third, check that UBound(MsgErr) is 10, UBound(ctrlMenu) equals intMaxOpc, and UBound(decSel) is 100. Fourth, check that strClaveCnt starts as "0001".